After the evaluation, when the case is in report-view-only mode, the case still behaves as editable in two places. Clicking "[click to add child]" in the kids tree still adds a child, and closing a modified case still offers to save a case that cannot be saved. Both should stop. The case should stay fixed after the evaluation, and closing it should not prompt.

Today TreKidsList_NodeMouseClick adds a guideline child whenever the add node is clicked, whatever the mode. confirmSaveCase prompts whenever Model.ModifiedSinceSave is true. In report-view-only mode the fields are already read-only (TxtNotes.ReadOnly, BtnRemoveChild disabled), so these two paths are leftovers. I want to return early from the node click when DmApp.Global.InReportViewOnlyMode is set, so the tree only selects. I also want to skip the save prompt in that mode. I am putting the checks at the handler and in confirmSaveCase rather than hiding the add nodes, so every close route, including the tab's x and File > Exit, goes through one check.

In the existing evaluation test I extend the read-only assertions. Invoking OnNodeMouseClick on the last node under the first tree node must leave CaseComposite.Children.Count unchanged. Then I set Wages and call NotifyCaseModifiedAndCalculate, which probably marks the case modified. With a "Yes" answer queued, CloseCase(true) must return true, and the message box must never have been shown.